The medical expertise client module still goes through unclear `DataLayer` helper calls for routine work. This covers creating the "Система отраслевых справочников" menu group, registering the `COMMAND_OPEN_FORM` routes for its four forms, and handling that command. Nobody can tell from the code which platform operation each helper performs, so the module is hard to review and maintain. Sibling client modules are being moved to plain calls on the client platform API. This module should get the same treatment, with no change in behaviour: the same menu group, the same routes, and the same forms opening with the right context.

Right now `RegisterDictionaries` builds the directory group with `DataLayer.ahe.idr(settings, ...)`. It then adds a dictionary item through `DataLayer.ahi.idz(DataLayer.um.gzq(action))`. It registers four `COMMAND_OPEN_FORM` routes, for `IDES.CRITERIA_GROUP`, `IDES.MEDICAL_EXPERTISE_FOLDER`, `IDES.CRITERIA_ITEM` and `IDES.EXPERTISE_ERROR`, by passing a long nested static member into `DataLayer.ahj.ieb`. `ExecuteProcess` relies on the same kind of helpers. It gets the process value through `DigestAlgorithm.gza`, the process name through `ImageCompression.ied`, and the form definition name through `AngleUnit.gxy(xe.hge(...))`. It attaches the context with `Singleton373.ifp`, and it queues the open-form subprocess with `aib.ift(proc, aia.ifr(...))`. Each one is a thin wrapper over something the client API already exposes directly, but the names hide that.

The real problem is readability. The wrappers add a layer of indirection that says nothing about intent. The sibling modules (Administration, Dictionaries, Directions) are getting the same cleanup, so this module should follow the same pattern. The calls I'm switching to are:
- `settings.CreateMenuItem` for the menu group
- `ClientApplication.RegisterRoute(command, formName, this)` for the routes
- `proc.Value` and `proc.Name` in place of the two process accessors
- `context.Definition.Name` for the form name that drives the switch
- `form.Context = context` to attach the context
- `proc.AddSubprocess(new VCLib.Common.Process("COMMAND_OPEN_FORM", form))` to queue the form

I'm limiting this to the calls whose direct equivalent I'm confident of. The dictionary-item insertion through `ahi.idz`/`um.gzq` stays as is. So do the odd-named fields on `DictionaryItem`, `ButtonShape.iez(proc, "Context")` and `Singleton317.ieh(proc, false)`. I could guess at what those do, but a wrong guess would quietly change behaviour. They can be cleaned up later once their meaning is pinned down. I'm also not touching the switch cases that pick the form template.

On edge cases, the control flow stays exactly the same. The `(FormContext)` cast still applies to whatever the process carries, so a non-`FormContext` value probably fails the same way it did before. A definition name outside the four cases still leaves `form` null, so no subprocess is added and the process is still finished through `Singleton317.ieh`. The route registration must keep the same command string and form names, because the dispatcher matches on them. The string comparison with `"COMMAND_OPEN_FORM"` is unchanged, and the subprocess still uses that exact name.

For verification, a test should open each of the four expertise forms from the client. For each one it should check that the module's handler receives the command, that the form opened is the template matching the definition name, and that the form carries the same context object that came in. It should also confirm that the menu group with the expected caption still appears under settings. Finally, it should confirm that an unrelated command or an unknown form name adds no subprocess.